The pipeline stage editor page no longer builds against the current pipeline and raft APIs. The default-target-server-context enum it uses has new member names. The raft item source no longer takes the repository-selection argument the page passes when it lists plans. Nearby pipeline pages have the same kind of breakage for unit-test requirements and issue settings. The stage editor needs to compile again and behave as it does today. That means listing app-relative plans, offering the five server-context choices, and showing the servers or roles inputs for the right choice. It also means saving the chosen context with the right server or role names.

The stage editor builds its plan suggestions by opening a RaftItemSource, asking for all Plan items for the pipeline's application, and turning each id into an app-relative id. It also builds a five-option dropdown whose values are DefaultTargetServerContext member names produced with ToString. On save, it fills ServerNames only for the specific-servers option and ServerRoleNames for either the server-roles or server-pool option. A small client script compares the dropdown value with the same interpolated enum names to show or hide the servers and roles containers. All of this is written against member names (NoDefaultServerContext, AllServersInTargetEnvironment, Servers, ServerRoles, ServerPool) and a constructor argument, useIncomingRepo, that the current API no longer has. So the page fails to compile.

The fix is a rename, one to one: None, AllInEnvironment, Specific, RolesAndEnvironment and RoleAsPool, in the same order and with the same meaning. I could try to keep the old strings by hand-writing the option values and mapping them back on save. But the page's consistency comes from the dropdown, the save branch and the script all deriving their strings from the enum itself. Keeping that single source means the three places can't drift apart. Whatever parses the selected value back into the enum will then get the new names it expects.

For the raft source I drop the argument and use the parameterless constructor. The earlier call explicitly said not to use the incoming repository. I still need to confirm that the default source reads the same repository, so the plan list doesn't silently change. If it doesn't, I'd rather find the right overload than accept a different item set.

Other pipeline pages need the same treatment. The gate editor and stage overview use UnitTestRequirements with new names (NotRequired, AllPassing, AllPassingOrInclusive). The gate editor's Issues reference now has to be fully qualified because of a name clash. The pre/post-deployment step links stop passing the flag to BuildUrl by parameter name. None of that touches this file, but the pipelines area only builds once all of them are updated together.

Edge cases sit mostly in the round trip. Stored pipelines that already have a server context should still preselect the right option on load, since the selection is probably set from the enum's ToString as well. That is worth checking. The role branch must still accept both RolesAndEnvironment and RoleAsPool, and the servers branch only Specific. A test should pin down a few things. Each option saves ServerNames and ServerRoleNames exactly as before, with null where the option doesn't apply. Choosing each option in the browser shows only the matching container. The plan list still contains app-relative ids for the application's plans.